The attribute picker tree, now shared with the export column picker, cannot be driven with the names the export picker uses for its double-click hiding rule ("always"/"never"). Its call that brings an attribute back only says whether parent groups get expanded. When the export picker re-offers a column, it needs to choose whether that attribute also becomes the selected item and is scrolled into view.

Today HideItemsOnDoubleClick has only Yes and No, and ShowTreeViewItemFor(stringId, autoExpandParents) promises only that the parents expand. The new shared tree view model is built around "offer again, and optionally select", so the interface parameter should match. I am renaming it to makeSelected and changing the doc comment: with the flag set, the attribute becomes the selection and its parent nodes expand; without it, the attribute is only un-hidden. Callers that pass true today probably keep working, but each one still needs a look to confirm that selecting the item is also what it wants.

I am adding Always and Never as aliases equal to Yes and No rather than a second enum. That way existing code and the export picker share one type, and switches keep working. The catch is that Always == Yes, so a switch cannot list both as case labels. A test should check that ShowTreeViewItemFor with false does not touch selection or expansion.